Code across the application refers to entity types by names the entity type enum does not have. Examples are IrriDO, IrriMeter, IrriVitrualMeter, IrriAccSensor, the WDMsgs* message selectors, and Undefined as a default "group by". Some entity types are also missing entirely: the Scorpio-family remote modules, the RTU, feed-forward events, measuring devices and regions. So those callers do not build. Every name they use should resolve to the right numeric value that the server already expects, and the existing numbers should stay as they are.

Today the enum has one name per value: None, the I/O kinds, the Scorpio/Piccolo entries, the domain entries, SubSystemSummary, the WD* water entries and the rest. Callers are moving to the IccEntityType name. They use other spellings for things that already exist: IrriDO as the key for valve ids, the accumulation history keys IrriMeter, IrriVitrualMeter and IrriAccSensor, and WDMsgsConsumerPoint and its siblings for message selection. Many spellings of "nothing" also appear, such as Undefined, NotSet and NONE.

I make these names aliases of the existing members instead of new numbers, because the values go over the wire as dictionary keys and SelectByElementType. An alias keeps IrriDO identical to DigitalOutput and WDMsgsDistNode identical to WDDistNode. A fresh number would quietly send the wrong key. Genuinely new entities do get their own values. REMOTEC, REMOTES, RTU, FeedForward and MeasuringDevice fill 34 to 38 in the gap before LocalModule, and Region takes 205 between DomainItem and SubSystemSummary. Whether those numbers match the server still needs a look.

Aliasing has side effects. ToString on a value with several names may print any of them, so the DEBUG console lines may not print the name that was written. Enum.GetNames gets longer. A switch with case labels for both a member and its alias will no longer compile. A dictionary that adds both DigitalOutput and IrriDO will throw on the duplicate key. The StatusType aliases and the using static for Scorpio change alongside this. Tests should check that each alias equals its target's value, that the new members have exactly their stated numbers, and that no new distinct member reuses an existing value.